MP_1 matches are getting a map-wide set of units, including cows that graze the map as neutral units. The save/load test assumes the manager's unit list holds only the restored soldier, so it breaks once cows are there too. The test should still check the reloaded soldier and ignore the cows.

The save/load test reloads a match and takes the one restored soldier by calling Assert.Single on l_Manager.m_UnitList. It then checks that this unit is a new object, that it sits at the soldier's old x and z with y at 0, and that its tower's hit points are 0.5. With MP_1 now building a map that holds three cows, the manager's unit list probably carries those cows as well. The cows are CowAI units, so a plain Assert.Single would fail on the extra entries.

I could filter the cows out when the match is set up for this test, but the other tests depend on the map holding them. Asserting a count that includes the cows would tie this test to the cow count. I'll keep the single-unit check and pass a predicate that skips CowAI. The test then still fails if two non-cow units come back after the load, and it still checks position and hit points.